Nav mesh loading misbehaves on machines that are not set to an English-style locale. Float values in the XML settings come out wrong or fall back to defaults, because a comma-decimal culture misreads "1.5". Tile files can also fail to open when they are read-only or already open elsewhere. Loading should give the same results on any system locale and should work with read-only data files.

The float reader in NavMeshUtility calls float.TryParse on the node's InnerText with no culture, so it follows the thread's current culture. On a German or French system "0.5" either fails, which returns defaultValue, or is read with the dot as a group separator, which gives 5. The vector reader splits its text into three parts and parses each the same way, so a part that fails stays at zero. The data files are written with invariant formatting, so I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, the same styles the plain overload uses. That only pins the culture and leaves accepted formats alone. I could set the thread culture globally instead, but that would leak into the rest of the game. A test should run under a comma-decimal culture such as de-DE and check that "1.5" and "1,2.5,3" style inputs give the same values as under invariant culture.

Separately, the tile loader opens its FileStream with only FileMode.Open. That asks for read/write access, which fails for read-only files or locked assets even though the loader only reads. Asking for FileAccess.Read fixes this without changing what gets read.